The shop and daily-reward tests only check what popups display. They never confirm that confirming an exchange, a paid gem purchase, a store-delivered gem message or a claimed daily reward actually changes the player's coins and gems. A regression could leave the UI correct while the purse stays unchanged. The tests should assert the real balance changes, not just the labels.

Today the exchange test in ShopTest clicks More and Less and reads "Win/Cookies", but it stops before OK. Nothing proves that the selected profile's Coins and Gems move. I'll extend it to record the coins, click "Win/OK", and assert that Gems is 1 and Coins has risen by 100, the amount the label showed after Less. The daily reward test gets the same treatment: click OK, expect 300 more coins, and expect HasDailyReward to be false so the reward can't be claimed twice.

Paid purchases need their own test. I'll drive it through M2Wrapper.PurchasePackage("gems_large") rather than calling profile methods directly, so the whole callback path is covered. The Muneris test double probably lets me mark the next purchase as paid and queue a store message. The test should pin gems + 120 and the "Thank you!" title. After hiding that popup, a queued message worth 5 gems should bring the total to gems + 125, and its text should show in the message popup's "Win/Message". The popup is looked up as "Massage(Clone)", a name that is unclear but is presumably the prefab name. I also need to clear the fake's requests so they don't leak into later tests.